The coloured marker that sits under each side's unit looks like a soft blurry smudge, not a ring. Its inner fill is also a diffuse blob. On the sand floor it is hard to read which side a unit belongs to. The marker should show a clear coloured ring with a solid inner disc, so team colour reads at a glance.

Right now the side marker is built as two flat quads. The "SideRing" halo is sized to ringR, which is height × 0.75 clamped between 2.2 and 6.5, and it is drawn with the SoftGlow particle texture at 0.9 alpha in the side colour. The "SideGlow" fill is parented to the halo at 0.95 of its scale and 0.3 alpha, and it uses the Soft texture. Both textures fade out radially, so the two layers blend into one fuzzy patch. The ring never gets an outline. The geometry, colours and alphas are fine. The problem is only which sprite each quad samples.

So I'll keep MeshGen.Shape, the sizes, the offsets and the shadow settings exactly as they are. I'll switch the halo to KitMaterials.Tex.Ring and the fill to Tex.Dot. I could change the alphas or add a third quad instead, but a blurry texture would still blur the edge. I still need to check that Ring and Dot exist in KitMaterials.Tex and that the ring sprite's thickness reads well at the 2.2 minimum radius. A visual check should confirm a crisp ring with a faint solid disc just inside it at both ends of the clamp.